Writes made through the operation adapter while one of its operation transactions is open are not sent as part of that transaction. Every adapter operation (insert, update, clear) should join the open transaction, so disposing it without commit undoes them. Operations after that transaction ends must keep working.

KataSQLOperationAdapter begins a transaction in CreateOperationTransaction and wraps it, but never keeps it. Clear, Insert, InsertAsync, the existing-row Get inside Update, and the insert of new rows in Update all run their commands without any transaction. Those commands are probably either rejected by the driver or run outside the transaction, so the rollback cannot undo them. My plan is to remember the begun transaction and pass it to every query call. I treat it as active only while its Connection is non-null, because commit or dispose clears that. This way, commands issued after the transaction ends do not carry a stale object.

The existing test only covers an insert. I want it to cover the more complex Update path as well. Inside a transaction that is disposed without commit, I update row 1 from "a" to "A" and add row 2 through Update keyed on "id". That exercises the lookup, the new-row insert and the update together. Afterwards, outside the transaction, I insert row 3. The table must then hold exactly "1|a|NULL|NULL" and "3|c|NULL|NULL". That pins both the rollback and the correct handling once the transaction is gone.